Browsing a directory page that contains no links crashes the listing refresh instead of just showing an empty list. The page should load without error, and the list should come up empty. The web client used for each download should also be released once it is done.

Refresh downloads basePath + path2 with a new WebClient, loads the HTML into an HtmlAgilityPack document and selects "//a". SelectNodes returns null, not an empty collection, when nothing matches. So for a link-less page the foreach over aTags throws a NullReferenceException right after PathList has already been cleared. The WebClient is also never disposed.

I'll keep PathList.Clear() before the check and return early when aTags is null. That way the stale entries still go away and an empty page shows an empty list. Wrapping the old foreach in a null test would also work, but an early return keeps the loop as it is. I'll put the download in a using block so the client is disposed even if DownloadString throws. A test should load a page with no anchors and check that Refresh doesn't throw and PathList ends up empty. A normal page should still list its links, with "Parent Directory" skipped.